The window and screen base types in engine.unity are still stubs. Each file carries a long list of unused usings, and the methods throw NotImplementedException. WindowShowParameters only has a loose comment. Clean it up so the window types compile lean and document their role, and so windows can actually be loaded and shown.

WindowShowParameters is an empty base class. Subclasses such as MessageWindowParams or FightWindowParams derive from it, and BaseWindow keeps the instance in ShowParams. Its file imports eighteen namespaces, including System, UnityEngine and the whole engine.* tree, and uses none of them. Its only description is a plain // comment. The sibling files (BaseWindow, BaseGameWindow, WindowParams, BaseGameScreen, WindowController) are being reworked at the same time. They get real bodies, fewer usings and XML doc summaries. This file should match them.

The class has no members, so it needs no using directive at all. I drop every using instead of trimming the list, and turn the comment into a /// summary that points to BaseWindow.ShowParams. The class name, namespace and empty body stay as they are, so derived parameter classes are unaffected. The risk is compilation: the file must still build with no usings. Building the project should show that, since nothing here can be tested at runtime.